Several forms in the REP manager each carry a private copy of the same error-handling routine. That routine runs the exception through the Enterprise Library policies, builds the error detail, shows the message dialog, and reports whether the exception should be rethrown. Because the copies are identical apart from the title they show, any fix or change to error display has to be made in every form, and the copies can drift apart. Error handling should live in one place that all forms share. What the user sees, and which exceptions get rethrown, should stay the same.

In this form, TratarErro(ex, titulo) is called from two catch blocks, one with Resources.errCONSULTAR and one with Resources.msg_AFD_ERRO_PROCESSAR_AFD. Its logic splits on the exception type. An AppBrimenoException goes through "Politica Erro Tratado", and the detail is formatted from errACONTECEU_ERRO using the inner exception's Data["mensagem"] and the message. Any other exception goes through "Politica Ui", and the method returns true so the caller rethrows when the policy asks for it. Otherwise the detail comes from errACONTECEU_UM_ERRO_1. In every path that does not rethrow, it sets _mensagem through SetarMensagem with the form's Text as title and shows frmMensagem modally over the form. Other forms carry the same body, and one of them even hardcodes the title.

I want a single static helper on frmMensagem, since that is already the dialog every copy ends up showing. It takes the owning Form, the exception and the title, and builds its own Mensagem from dono.Text, so it never touches each form's _mensagem field. I rejected a shared base form: the copies only need the owner's Text and the owner as dialog parent, and adding inheritance would be heavier than the problem calls for. This form's using directives for BrimeNo.Framework.Core and the ExceptionHandling namespace are only there for TratarErro, so they go. I still need to confirm that nothing else in the file uses them. The warning path, SetarMensagem and _mensagem stay as they are.

The behaviour to preserve is that the rethrow decision comes only from the "Politica Ui" result for exceptions that are not AppBrimenoException. The helper keeps the existing assumption that an AppBrimenoException has an InnerException with Data["mensagem"], so that edge case stays as it is today. A test should pin three things: AppBrimenoException never triggers a rethrow, a "Politica Ui" result of true returns true without showing the dialog, and the dialog's title is the form's Text.